The friend list screen has no tests, so nothing guards how it behaves. Nothing checks that rows come in the server's order, that the sort toggle reorders them and changes each row's label, or that the last-play time reads in days, hours and minutes. Nothing checks that the detail view shows the right friend and sends the right favourite and delete requests, or what an empty list shows. I want tests for all of this. Regressions on this screen should fail a test instead of turning up later on a device.

The home tests already boot the game against canned server answers keyed by API name, push a menu scene, tap objects by path and read label text. The friend list fits that pattern. What is missing is the sort toggle in the scene setup, because the test host only builds what a test touches. So the other scene-building file gets a SortButton with a ToggleFriendSortType. It targets the list view, is filled with every Defs.SortType and its name as label, and is assigned to view.ObjSortButton. Without it, tapping "FriendList/Panel/SortButton" would fail.

The hard part is the last-play text. It is computed from each friend's last_update against the current time, so fixed dates in the data file would drift into other labels. I will rewrite last_update for each mid in the canned list so it sits a chosen span before now. Server time is UTC+9, so I build it from DateTime.UtcNow.AddHours(9). A regex anchored on "mid":"…" and the following last_update, which does not cross into the next object, changes one friend at a time. The spans are 3 days 1 hour, 5 hours 30 minutes and 10 minutes 30 seconds. Each sits well inside its unit, so a slow run cannot tip 最終プレイ：3日前, 5時間前 or 10分前 into a neighbouring unit.

To read the list I collect the ListItemFriend rows under FriendListView and drop those with an empty name. The view probably keeps spare rows, so empty ones are likely. I order the rest by localPosition.y, highest first, so the result follows screen order and not hierarchy order. Each row becomes name, a star when FavIcon is active, the status label and the play-time label. The first screen should match the server's order labelled with rarity. Two taps on the toggle should reach the type sort, which gives カイト, ソラ, リナ with 精霊, 魔導物 and 竜.

For the detail I want wrong requests to fail loudly, not pass silently. The canned server probably picks a more specific key that carries the request parameters over the bare API name. So I answer only fav_user_friend with mid=200003 and fav=0, and del_user_friend with mid=200002, with "{}". The bare keys answer MAINTENANCE and NG respectively. A favourite sent for the wrong friend or flag would drop the game into the Maintenance scene, and a wrong delete would raise an NG dialog. Either way the following text assertion fails.

I open detail index 1 of the sorted list. That is ソラ, not the server's second row, which proves the detail follows the sorted order. It should show ID：200.003.567 and お気に入り解除, and after the favourite tap the head reads お気に入り解除完了. Index 0 is カイト, mid 200002, shown with お気に入り登録. Deleting him asks フレンド削除確認, and after confirming with PushDeleteYes on ObjDetail the text reads フレンドを削除しました.

A second test covers the empty case: friends and apply_users both empty. The dialog title should be フレンド and its text should start with フレンドがいません. FriendListView's ObjSortButton should be inactive, and no filled rows should exist. I use StartsWith because I only want to pin the opening of the explanation, not its full wording.